Importing or exporting an inscription backup file from the team event screen runs on a background worker, and the file picker is opened straight from that worker thread. This misbehaves or fails. When something does go wrong, the user gets no feedback: the loading overlay just disappears. The open and save dialogs should work reliably, and any failure should show an error message.

Importer and the export handler run as BackgroundWorker DoWork handlers, and each calls ShowDialog on an OpenFileDialog or SaveFileDialog directly. That means a WPF dialog is being shown from a non-UI thread, which probably has no STA apartment or dispatcher of its own, so the dialog is unreliable. Any exception ends up in args.Error. RunWorkerCompleted only removes the "Chargement ..." overlay and never looks at args.Error, so the failure is swallowed. The fix is to marshal just the ShowDialog call to the UI thread through Dispatcher.Invoke with a Func<bool?> and cast the result. I am not moving the whole import onto the UI thread, because the file loading should stay on the worker. RunWorkerCompleted also needs to check args.Error and call LogTools.Alert with its message.

The same pattern exists in the Individuel and Shiai inscription screens and in the Shiai epreuves screen, so I'll apply the same change to all of them. I'll also update the doc comment that says the dialog opens on the worker thread. A cancelled dialog still returns false and skips loading. A test should check that import and export open the dialog without error, and that an exception thrown during loading shows the "Erreur" alert once the overlay comes off.